The generated job-management controller in the management console, like other generated controllers around it, carries a pile of using directives it never uses: web helpers, filter and filter-adapter namespaces, pop-up, MVC constants, security contracts, and the two enum aliases for XMLHttpRequest and HTTP methods. The clutter hides the real dependencies, causes analyzer warnings and slows down reviews. The wanted outcome is that each generated controller imports only what it actually references, and that the project builds and behaves exactly as it does today.

The file starts with a long block of using directives mixed with #line markers that point back to Jobs\Controllers\JobManagementController.cs. Several of these appear unused by the controller body: System.Web.Helpers, the Fenlalio Common.Filter and Filter.Adapter namespaces, PopUp, MvcLib.Constants, MvcBase.Security, Services.Contracts.Security.DataContracts, and the two aliases XMLHttpRequestEnum and HttpMethodsEnum. These aliases point into MvcLib.Constants.MVCEnums. They were probably copied from a template, and nothing here seems to call them. I plan to delete only those directives and leave the rest alone, including the Selfmonitoring, TreeModel, Grids, System.Net.Mail and contracts imports.

I could clean this up by hand, or I could set up an editor "remove unused usings" pass over the whole tree. But the #line default and #line hidden markers sit between the directives, and those blocks must stay intact so the mapping back to the source file still holds. So I remove lines only inside the regions, and I keep each #line pair in place. I am doing the same cleanup in the sibling generated controllers under Communication, AdvancedAdmin and Administration.

There are a few risks. An extension method can make a namespace needed without any visible type name. An alias might be used somewhere I missed. A type name might stop resolving once its namespace is gone. Any of these shows up as a compile error, not a runtime change, so the real check is a clean build of the management console project with no new errors. A test should confirm that the build passes and that the job-management pages still load and post as before. Still to check: whether other code in the same partial-class pair depends on these imports.